The track-network selection dialog's view model exists twice, once in Primary and once in LineSetting, and the two must be kept in step by hand. Primary should use LineSetting's single implementation so selection results behave the same everywhere and only one copy needs upkeep.

Several Primary view models open the network selection window and read the choice back with `DataContext as TrackNetworkSelectWindowViewModel`. Within Primary.ViewModels, that name points at Primary's own copy. LineSetting keeps a duplicate because it cannot reference Primary, and that duplicate carries a comment saying so. Since Primary can use LineSetting, I'll delete Primary's copy and point every caller at LineSetting.ViewModels.TrackNetworkSelectWindowViewModel, then drop the now-stale "copy of" comment.

I'm fully qualifying the name rather than adding a using. While both classes exist, a using would leave the name pointing at Primary's own copy, since inside Primary.ViewModels that namespace's own types are found before any using. The qualified name also makes clear which type is meant. The risk is the `as` cast: if a window's DataContext is still built from Primary's type, the cast gives null and reading `.Result` throws. I need to check that each window these callers open gets LineSetting's view model. A test should confirm that a confirmed selection still reaches TrackingNetwork or Value3, covering both the empty-value path and the append path.